The constant that caps how many DPI verdicts are stored has a name saying the cap applies per network. The doc comment and the pruning logic say the cap is global, across all network and core pairs. The name should match that, so no one later "fixes" the pruning to match the name.

In DpiBypass, the constant that limits stored verdicts is called KeepPerNetwork, and it is 24. Its doc comment says the cap covers the total stored verdicts, not each network on its own. The pruning code agrees with the comment. After adding a verdict under Key(network, kind), it orders the whole _verdictFile.Verdicts dictionary by CheckedAt, newest first. It skips the first KeepPerNetwork entries and removes the rest, without grouping by network. So the behaviour is global, and only the name is wrong. That is a trap: a reader might trust the name and rework the pruning to keep 24 per network.

I'll rename the constant to MaxVerdicts and update its one use in the pruning loop. I'm not changing behaviour, so the value stays 24 and the comments stay as they are. A quick search should confirm nothing else refers to the old name. Any test should check that the total number of stored verdicts across networks never goes above the cap and that the newest verdict survives.